The GUI tests cover toggles twice: one numbered test checks that grouped tabs follow clicks and that a multi-state button cycles, and a second, separate test builds its own toggle group of custom toggles with panels. The two overlap and make the toggle behaviour harder to find. I want a single test that shows three things. A toggle group never lets its active toggle be switched off directly. A custom toggle shows and hides its target object while raising its click event only once. The multi-state button still cycles. The test name should say what it checks.

Right now G12 adds a ToggleGroup under "Tabs" and clicks through the tabs. It asserts the isOn pattern, the rounded red channel of each tab's first target graphic, and the recorded clicks. It then builds a MultiStateButton with an Image and checks the state, the colour and the event log after cycling. A separate Fact also exists. It puts a CanvasGroup on a canvas and a ToggleGroup under it and adds two CustomToggles, each with a panel. It checks that the panels swap when the toggles are clicked and that forcing the active toggle's isOn to false leaves it on. It then goes on to CanvasGroup.interactable, ignoreParentGroups and the toggle's own interactable flag. Much of its setup repeats what G12 already does with the tabs.

I plan to fold the useful parts into G12. Once the tabs have settled with the middle one on, I set tabs[1].isOn to false and assert that it stays on. That pins the group's rule on the tabs that are already there, with no second group to build. For the CustomToggle I create a standalone one outside any group. Like the multi-state button, it starts inactive through UI(name, null, false). I give it a TargetObject panel and hook a counter to onClickEvent before activating it. The first Click must make the panel active. The second Click must hide it, and the counter must end at 1, so the event fires on only one of the two clicks. I check both values in one tuple, matching the existing (state, colour) style. I rename the test to describe grouped toggles keeping one on and the multi-state button cycling.

I prefer a standalone custom toggle to rebuilding the two-toggle group. Grouping is already exercised by the tabs, and a lone toggle isolates the show, hide and event behaviour without group rules mixing in. The cost is that the merged test no longer checks that a non-interactable CanvasGroup blocks clicks, that ignoreParentGroups lets an inner group override it, or that a non-interactable toggle ignores Click. I still need to look at whether those cases are covered elsewhere before I drop the separate Fact.

This touches only test code. Once the separate test is gone, its List<GameObject> and List<CustomToggle> locals go with it. G12 still uses tabs.ConvertAll, so the list-related usings probably stay. The test should pin down three things: isOn stays true after the attempted unset, the panel is active after the first click and inactive after the second, and the click counter reads exactly 1.